The project has to build for .NET Framework 4.8 as well as modern .NET. The font catalog parser, along with other regex users such as the GPS stop mapper, relies on compile-time generated regexes, which net48 does not support. The goal is for these files to compile on net48 while matching exactly as they do today.

DppPanelFontCatalog declares FontStartRegex and GlyphRegex as partial methods marked with GeneratedRegex. The regex source generator fills these in only on newer .NET. On net48 no body is generated, so the partial method declarations fail to compile. GpsHofStopMapper has the same problem with AngleTagRegex, and it keeps its CultureInvariant option. I'd like the call sites to stay untouched, so I'll keep each accessor as a plain static method with the same name. Each method will return a static readonly Regex built once from the identical pattern. I'm choosing an interpreted regex over RegexOptions.Compiled to keep the behaviour predictable on both frameworks. The class probably still needs partial for other reasons, so I'll leave its modifiers alone.

The patterns themselves don't change. I still need to check that the glyph pattern's named groups and lowercase-only bits behave the same under the net48 regex engine. A test should parse a sample FONT header and glyph lines with both targets. It should confirm that a negative offset is accepted and that uppercase hex in the bits field is rejected. The rest of the codebase still needs a search for other GeneratedRegex uses.